The evaluation questionnaire page in the Android app has accumulated clutter. Several spots keep single-use local variables that only pass a value along. There is a redundant cast when looping over the questions. The camera method is misspelled as `AbriCamera` instead of "Abrir". This makes the page harder to read and maintain. It is part of a broader tidy-up across the solution. The page should read cleanly and be named correctly, while behaving exactly as it does now: answer selection, saving answers with photos, and capturing and compressing camera images.

Right now the page does several things through throwaway locals. When it shows a question, it stores `GetAnswer(ordem)` in `answer` before assigning it to `picRespostas.SelectedIndex`. `GetAnswer` puts the matched response's `resposta` into `ResponseID` just to return it. `SetAnswer` copies the photo bytes into `foto` before setting `item.bFoto`. In the camera routine, `Bitmap.CompressFormat.Jpeg` sits in a `format` variable, and `options.Name` is copied into `file_path` only to fill `file_name`. None of these locals is reused, so each can be replaced by the expression itself.

The private camera method is named `AbriCamera`, which is a typo of "Abrir". Its only caller I know of is `TapGestureRecognizerFoto_Tapped`, so renaming it to `AbrirCamera` means updating that handler in the same edit. Because the method is private, nothing outside the page should depend on the name, though a quick search is still worth doing. In `picFilial_SelectedIndexChanged`, the foreach casts `Questoes` to `List<QuestionarioAvaliacao>`. That cast is only redundant if `Questoes` is already declared as a list or another enumerable of `QuestionarioAvaliacao`. The other LINQ calls on it in this file suggest it probably is, but I need to confirm the declaration before dropping the cast. If it were typed as something looser, the cast would be doing real work.

I am keeping this a pure refactor. The JPEG quality stays at 40, the image is still recorded under `options.Name`, and `RemoveAll` still runs before adding the new entry. `GetAnswer` keeps its `Where(...).LastOrDefault()` chain unchanged, so its behaviour when nothing matches stays as it is today. That deserves its own look rather than being folded into a cleanup. I considered also turning the `Where(...).First()` in `SetAnswer` into a single `First(predicate)` call. I decided to stay with removing locals and keep each expression as written, so the risk stays minimal.

To check the work I would exercise the page end to end. Moving between questions should preselect the previously stored answer in `picRespostas`. Tapping the photo area should still open the camera. A captured image should be stored once per question, replacing any earlier one, and then be attached to the saved answer through `SetAnswer`. Changing the branch picker should still walk every question.